The dispensary tests sign in on their own, by querying the user table and opening the dispensary list page once or twice. Since tests run in parallel, the first-login user creation can race. They should sign in the same serialized way the other tests do, so results stay reliable.

Today the Entrar helper in DispensariosTests counts rows in TUsuariosCoves for the user. It then opens listar_dispensarios.aspx with Bandera=1 and the credentials in the query string, and opens it a second time only if the user did not exist beforehand. That check-then-act is racy when tests run in parallel. Another test can create the users between the count and the request, or two tests can hit the empty table at once. The query string also concatenates Usuario and Clave without escaping.

Navegador already has an Entrar that opens coves.aspx twice with escaped values, so I make the helper delegate to it. I also wrap that loop in a SyncLock on a shared object so sign-ins happen one test at a time. Always signing in twice costs one extra request but removes the database check. The helper keeps its optional parameters and still returns a signed-in Navegador. A test should show that parallel dispensary tests sign in cleanly on an empty user table.